RadialBlur's render method keeps its three temporary render textures in locals named renderTexture, renderTexture2 and renderTexture3. The names say nothing about each buffer's role: a full-size mask, a half-size downsample and a half-size blur result. That makes the blit chain hard to follow, and it is easy to pass the wrong buffer to a pass or to one of the material's texture slots. Related scripts have the same problem with generic locals. I want the locals named by purpose, with rendering behaviour unchanged.

The method gets three temporaries from RenderTexture.GetTemporary. The first is full size. It is bound to the material as "Mask" and filled by pass 2 from the source. The second is half size, created with integer division of width and height, and pass 1 writes the source into it. Then _TexelSize is set to twice the texel size and pass 0 blits the second into the third, which is also half size. The third is bound as "Blur" before pass 3 composites source into dest. All three are released at the end. With numbered names, a reader has to trace every Blit and SetTexture call to learn which buffer is which.

I'll rename them to maskTexture, halfSizeTexture and blurTexture, matching the "Mask" and "Blur" slots they feed and the half-size downsample in between. I'm not restructuring the passes or pulling the blits into helpers. A straight rename keeps pass indices, _TexelSize values, formats and release order identical, so the output can't change. The existing comments also stay as they are: the one on integer division with its 1921 → 960 example, and the one noting the material keeps referring to released temporaries by name until the next frame sets them again. Both still hold after the rename.

The risk is a missed occurrence, especially in the release calls and the SetTexture bindings, so every use in the method needs checking. I'm applying the same kind of rename to WinLeadupMusic's generic gameObject, gameObject2, component and component2 locals, and probably to other scripts too. No test is needed beyond a compile and a frame comparison showing the blurred output is pixel-identical before and after.